The test that opens the main form to check startup payment-inquiry recovery leaves that form open when it finishes. The window lingers after the assertions pass and may disturb later tests or the test run. The test should close the form it opens, cleanly, as a logout would.

Right now the test builds a MainForm inline, shows it, pumps Application.DoEvents so the startup inquiry runs, and checks Ui.Messages, the approval code, the receipt doc id, document status "P", and that NeedingAttention is empty. There's no reference kept to the form, so nothing ever closes it. A visible top-level form surviving past the test is a plausible source of cross-test interference, and its close path probably has side effects too (likely something tied to logout versus exiting the app).

I'll hold the form in a local, then after the assertions set LogoutRequested to true and call Close. Setting that flag first probably makes the close take the logout route instead of whatever an app-exit close triggers, though I should check what MainForm does on closing. Disposing alone could skip that logic, so an explicit Close with the flag set is the better way to mirror real use. The assertions stay as they are. Other tests that show MainForm may need the same teardown, which I still need to look into.